The diagnostics issue reporting has three problems. When no web service address can be resolved, submission quits early, so the user never gets the report on the clipboard or the fallback message. The response used to look up the address is never closed. The UserInfo section is left out of the report when only a user name or product key is filled in. All three should be fixed so that reports are delivered reliably and complete.

When the lookup of the diagnostics web service address fails, GetDiagnosticsWebServiceURL returns string.Empty, and the submit path then returns false straight away. The comment there says this happens before the clipboard and message steps, so the user sees nothing useful. I'd rather send the empty address into the same failure handling a failed web call uses, by throwing an InvalidOperationException inside the try. I still need to confirm that the catch around this block falls through to the clipboard copy and the message, and that it doesn't report or log the exception in a way that would confuse the user. The lookup also calls request.GetResponse() and never disposes it. That leaks the connection, so I'll wrap it in a using and read ResponseUri before the response is disposed.

The UserInfo element is written only when email, companyName or additionalInfo is non-empty. So a report that carries only a user name or product key drops them. I'll add userName and productKey to that condition. The element body probably already writes those fields, but that needs a look. Tests should check three things. An empty address must still reach the clipboard and message path. UserInfo must be emitted when only userName or only productKey is set. It must be omitted when all five fields are empty.